When a level loads, the online session and the game log created at boot should carry on. The signed-in player should stay connected, and log rows written in the menu should still be in Log.csv afterwards. Losing the session or the earlier log rows on a level change breaks sign-in and loses diagnostics.

The services that Dispather sets up at boot are meant to last for the whole run. Loading a level through Levels_Manager.LoadLevel should therefore leave the Services session and the log writer alone. Today that does not seem to be guaranteed. If a level load destroys those objects the way Unity destroys scene objects, the player is signed out and the log file may be reopened or closed without its earlier rows. The sibling work on pooled zombies and NewAI relies on the same idea, that boot-time objects survive a load. The test program now calls Engine.Reset at quit so that services close their files, like Unity does when it destroys everything on exit.

The test should sign up "ann", write a "menu row" log line, load "Level_2" and step one frame. Then it should assert that Services.ConnectedNow is still true. After that it calls Engine.Reset so the log is flushed and closed, and only then reads Log.csv from DataPath to check the menu row is still there. Reading the file before the reset could miss buffered rows.